The renderer's frame-timing fields have names that mislead. The value called `targetFps` is not a target at all. It is an exponential moving average of the measured frame rate, and that same value feeds the HUD's FPS readout and the validator's end-of-frame report. The field `smoothedLevel` is not smoothed either. It is a running sum of render latency, and the periodic debug log divides it by the frame count to get an average. I want these names to say what the values hold, so nobody tunes or reads them as the wrong thing. Behaviour must not change.

Each frame, `RenderLatencyMs` is computed from `frameClock` against `gpuTimestamp`. `targetFps` is then blended as 0.9 times its old value plus 0.1 times 1000 divided by the latency, with the latency clamped to at least 0.1 ms. It starts at 60f. This same update appears in three places: the main end-of-frame path and two other render paths in another file, one of which is probably the VR texture path. The result goes to `hud.FPS` and to `Validator?.EndFrame`. Separately, `smoothedLevel` has the latency added to it every frame. The periodic log divides it by `frameCounter` to report a lifetime average, alongside min and max. The only fault here is the naming. "target" suggests a cap or a setpoint, and "smoothed" describes the wrong field of the two.

I'll rename `targetFps` to `smoothedFps` and `smoothedLevel` to `latencySumMs`. I'll keep the declarations, initial values and arithmetic exactly as they are. I considered turning the sum into a true windowed average, but that would change what the log reports, and the comment already says it is an average over all frames. That is out of scope. Every use has to move together: the field declarations in the shared partial class file, the three EMA updates, the HUD assignment, the validator call and the log division. If a reader is missed, the build breaks rather than failing silently, which helps here.

A test for this should check that behaviour is unchanged. The HUD FPS should start at 60. After one frame at 10 ms latency it should move to 64, as the comment's own example says. The logged average should still equal the summed latency divided by the frame count. I still need to check whether anything else, such as reflection, serialization or debug views, refers to these fields by name.